In three places in this form's code, a local variable holding a database command is named `SqlCommand`, which is exactly the name of the type it holds. The code works, but this shadowing makes those blocks confusing to read and easy to misread. References to the type inside those scopes also become harder to follow. I want these locals given plain, distinct names so the blocks read clearly. How the form loads, clears and fills its fields must stay exactly as it is.

There are three using blocks in this form. One loads a record by id and resets fields like txtTakhfif, txtAddDarsad and txtCode. Another reads Max(CodeMasir) from tbl_Masir. A third loads a person by code and clears txtNamePedar, txtCodeMelli and txtNumberKartBank. Each declares `var SqlCommand = new SqlCommand(...)` and later calls `SqlCommand.ExecuteReader()`. C# allows a local to share a type's name, and member lookup resolves to the variable, so it compiles. A reader, though, has to stop and work out whether `SqlCommand.ExecuteReader()` is a static call or an instance call.

The fix is a rename. I'm using `cmd`, a short conventional name for a command object. In each block I rename both the declaration and its single use. Nothing else in those scopes refers to the variable. The connection handling stays the same: `Sqlcon` is still assigned in the using header, and in the middle block `SqlCon.Open()` still runs inside the command's using. So do the field resets before reading, the readers `Sqlreader` and `SqlDr`, and the loops.

One edge case: inside each using body, other code could call a static member of the SqlCommand type. With the local in scope, C# would still have bound such a call to the type, and after the rename it binds to the type as before. So such a call would need no change in those three blocks. There is no new logic to test. A quick check that both lookups still fill their fields, and that the next CodeMasir is still computed, is enough.